The drag that aims a shot at a point is worked out inline in the text that describes the scene, and a game test repeats the same math with hard-coded numbers (an origin offset of 4 and a scale of 270). If the screen width or the aim origin changes, the test aims wrongly. Tests should be able to ask for the same drag value the description reports.

Today the scene description computes an angle with Math.Atan2 from BallController's point position to the object's position. It appends "; drag N" only when the angle is within 85 degrees and the object is more than 0.5 ahead in z, where N is the rounded -angle / 85 × Screen.width × 0.25. The gem test in GameTests rebuilds this by hand, with gem.z + 4 and 270 standing in for the origin and a quarter of the screen width. Those probably match the current setup, but they are guesses baked into the test. I will move the math into a public static helper on Player that takes a point and returns the integer drag. Both the description and the test will call it, so the two cannot drift apart.

Once the description holds only the drag, I will bound it as |drag| <= Screen.width / 4 instead of bounding the angle. This is the same cutoff, except right at the edge, where rounding and integer division can let a value one pixel either way in or out. That is harmless. The z check stays as it is. The test should still shoot with this drag and find that the gem is collected and the gem count is 1.